The code that loads and saves the grid column layouts (DataTypeParam) refers to a table name and column names for that layout table that nothing in the project defines. So the project does not build. The names are wanted in one shared place so that this code compiles and every caller reads the same table and columns.

The DataTypeParam code that stores each grid column's label, tooltip, display index, width, visibility, data type, frozen state and folder index reads table and column names with no qualifier. Nothing in the project defines them, which is likely why the build fails. DataBaseArchiv already holds the database-side helpers, so I will add them there as public constants. That covers the table TDocTypeParam, its columns TypeParam, LabelCol, LabelName, ToolTip, DisplayIndex, WidthColumn, Visible, DataType, Frozen and FolderIndex, and the "Common" name for the shared layout.

Other gaps are being filled with Orm classes that carry a Col enum. I keep these as flat string constants because the callers already use the names columNameDb… and columnNameFrozen, including the odd spellings. Still to check: how each caller qualifies these names, whether it imports DataBaseArchiv or prefixes it, and whether any other module defines the same names, which would make a reference ambiguous. A test should save a layout, read it back, and confirm that each column value comes back under the right name.